Validating a mind-map node tree gets slow on large or deep maps because child visibility is recomputed many times over. Validation should link every node to its parent once and then set child visibility in a single top-down pass, producing the same visible/hidden result as today.

Right now ValidateSubNodes sets each child's ParentNode and then calls ValidateSubNodes on that child. Each level runs UpdateSideChilds and then ApplyChildsVisible, and ApplyChildsVisible already recurses through the whole subtree. So a node deep in the tree gets its Visible flag set once for every ancestor. Each of those calls also evaluates IsShownInTree, which probably walks up the parent chain. The cost grows much faster than the node count.

I'll split the work into two steps. A private LinkSubNodes recurses to assign ParentNode and run UpdateSideChilds. ValidateSubNodes then calls ApplyChildsVisible once from the top. ApplyChildsVisible reads IsShownInTree only at that root and passes the combined flag (shown && ShowsChilds) down, instead of recomputing it per node. This is only equivalent if IsShownInTree really means "every ancestor shows its children", and I still need to check that definition. A test should validate a tree with a collapsed node in the middle and confirm that everything beneath it is hidden while its siblings' subtrees stay visible.